The boss's grid pathfinder does not find the cheapest route. When a line of small obstacles stands between the boss and its target, the inflated rims of the obstacles form a costly band. The boss cuts straight through that band when it should go round the end of it. The chase looks wrong and ignores obstacle costs. Searches should return the lowest-cost path, and a test should lock this in.

GridPathfinder keeps its open set in a Queue<GridNode> and takes nodes out in FIFO order. The existing comment says as much: HCost and CompareTo are never used to choose the next node, and the search ends the first time the target is dequeued, even when a cheaper route is still queued. That makes it a breadth-first search. It returns the path with the fewest steps, so it runs through high-cost rim cells as readily as through open ground. I am turning the open set into a List<GridNode> and taking the node that compares lowest by CompareTo each time. By the updated comment, that means lowest FCost first, with ties going to the lower HCost. The first time the target comes out, its route is the cheapest. A heap would scale better, but a linear scan keeps the change small and reuses the existing CompareTo. The closed-set check still skips stale duplicates, and the start and neighbor insertions only switch from Enqueue to Add.

The test puts five obstacles of radius 0.1 in a column at x = 0, for y from -2 to 2, which gives a costly wall from about -2.25 to 2.25. It searches from (-1.75, 0.25) to (1.75, 0.25) and steps frames while the async search is Pending, with a cap. It asserts that some point of the path lies above y 2.5 and that no point lies within 0.5 of x = 0 while |y| < 2.5. Afterwards it tears down the objects it made.